When a cashier hands over a shift, the ticket is built from freshly reloaded shift figures. Today, if one of the sales or recharge summaries fails during that reload, the error is only logged and the handover goes ahead anyway. The saved ticket can then have missing or wrong totals and nobody is told. Handover should stop with the summary's error message whenever any summary fails. The ordinary on-screen load should stay tolerant. A reload should also never keep payment lists left over from an earlier load.

`OverShift` calls `LoadShiftInfo()` and then treats a null `_shift` as the only failure case. Inside the load, the summaries (`PosSalesSum`, `TakeoutSalesSum`, `SmallChangeAmountSum`, `CardRechargeSum` and the rest) are awaited one after another and their results are thrown away. These methods probably report trouble through a returned `Tuple<bool, string>` rather than by throwing. So a failed summary just leaves `TotalCash`, `_amount` or a list short, and the ticket is saved from those partial figures. Per its own comment, the current load only logs errors. Because of that, the null check in `OverShift` can catch a missing shift but not a bad summary.

`LoadShiftInfo` already reads a `forceError` flag, so the load path probably rethrows from its catch when the flag is set. `OverShift` will pass `true`. Inside the load, each summary's result except `CardAmountDestorySum`'s goes into a list instead of being dropped. `CardAmountDestorySum` stays as a plain await because it is probably not returning a result tuple; that still needs a look. I will fail on the first result that is non-null and has a non-empty `Item2`. Its message is the one the cashier sees.

I throw only after the whole sequence has run and `OrderPayList_item` is assigned, not right after the first failure. Stopping early would change how later summaries build on earlier ones, since `TakeoutSalesSum` adds onto `ConsumeCash`. Running everything keeps the normal path identical and keeps the state consistent. The throw is gated on `forceError`, so the display load keeps its tolerant behaviour. The doc comment on `OverShift` has to be updated to say that load errors, including a failed summary, are rethrown, and that `_shift` staying null now means only that no shift is open.

There is a small related fix. The reset at the top of the load clears `_shift`, `_amount` and `_shiftPayList` but not `PayList` or `ReturnPayList`. A failed or shortened reload could therefore leave the previous figures visible in those lists. Both should start empty like the rest.

Edge cases: null results are skipped. A result with a message is treated as a failure regardless of its bool, which I should confirm matches how the summaries fill the tuple. A shift with no open record never reaches the summaries, so the "没有班次，无法交班" path is unchanged.

Tests should check four things. A summary returning an error message makes `OverShift` throw with that exact text, and no ticket is saved. The same failure during a non-forced load only logs. A clean load still produces the ticket. `PayList` and `ReturnPayList` are empty at the start of every reload.